The test methods in CombatTests carry prefixes such as J15_, J16_, J17_J18_ and J19_. These prefixes tie each name to some external numbering that nobody reading the code can see. They clutter test runner output and read as noise beside otherwise descriptive sentence-style names. The rest of the suite (lobby, match, player, store, title/room/menu tests) uses the same scheme, and the whole suite should drop it consistently. The wanted outcome is that every combat test name is just its behavioural description. No test's behaviour, data or assertions change.

Right now each test in CombatTests starts with a J-number, and one combines two, J17_J18_TheDeadStopDropACoinAndRespawnAtTheirBaseWithAThirdOfTheirMoney. The rest of the name already says what the test checks: an enemy bullet hurts while own bullets don't, bullets vanish on ground unless big, the throwing star rolls, dodging, death and respawn, and chests. So the prefix adds nothing for someone reading the code. It also makes names longer and sorts the tests by an opaque code rather than by meaning. The same pattern runs through MatchTests, PlayerTests, StoreTests, LobbyTests, TitleTests, RoomTests and MenuTests, and I am clearing it there too so the suite stays uniform.

I am simply removing the prefix and keeping the descriptive remainder verbatim. I could move the numbers into a trait or a comment, but that only makes sense if something still consumes them. If anything does, it would probably match on the method name, so I still need to check for filters, CI scripts or docs that refer to J15 and the others by name. The Theory methods keep their InlineData rows and parameter lists untouched. The [Fact] and [Theory] attributes stay in place, so xUnit discovery is unaffected.

One edge case needs care: removing prefixes could create duplicate names within a class. In CombatTests the stripped names are all distinct. Elsewhere, StoreTests' two J23 tests become ARerolledSkillIsShownAndBought and EachSkillAppliesItsEffect, and RoomTests' two J2 tests also differ, so there are no collisions. No new test is needed. The check is that the suite compiles and reports the same set of tests, with the same count, under the shorter names.